When a script run in the embedded WebView returns a promise and the caller asks to await it, the host receives an empty object instead of the value the promise settles to. Async reads from the page therefore silently produce nothing useful. Awaited scripts should yield their actual settled value. A rejected promise or an undefined result should come back as null.

Today, when awaitPromise is set, the method wraps the command in an async arrow function and hands it to ExecuteScriptAsync. The old comment assumes ExecuteScriptAsync waits on the returned promise, but it doesn't: it serialises the promise object itself, which comes back as an empty object. So wrapping in an async function cannot fix this. Any wrapper still returns a promise at the top level. What can wait is the DevTools protocol. Runtime.evaluate with awaitPromise and returnByValue both true waits for the promise and returns the settled value as result.value, so I'll call CallDevToolsProtocolMethodAsync on the CoreWebView2 for that path. I'll build the arguments with JsonSerializer so the command is escaped correctly, and keep the non-awaiting path on ExecuteScriptAsync.

The answer has to be normalised to look like what ExecuteScriptAsync returns, raw JSON text, so callers parse it the same way. If exceptionDetails is present, or result has no value (undefined), I return "null". The 3-second WaitAsync timeout and the navigation-id and disposed check after the call stay the same. A test should check that a command resolving to a number or object yields that JSON, that a rejected promise yields null, and that an undefined result yields null.